The scenario reward recap counts cards from the final completion-reward slot in the card total, but never queues them for granting. So players see those cards in the recap and never receive them. Completion-reward cards should be granted like the winning tier's cards.

In the recap in ScenarioRewardRecapView, the first loop walks the winning tier's rewards. For each Card reward it adds 1 to cardValue and adds reward.card to cardsToClaim. The second loop always handles rewards[rewards.Length - 1], the completion reward, whatever tier won. There, a Card reward only adds 1 to cardValue and nothing is queued. The old comment even says so, but the recap then shows a count it never pays out. The cleanest fix is to make the second loop match the first: add reward.card to cardsToClaim whenever it raises cardValue. Both comments get reworded to match the new behaviour.

One edge case is when the winning tier is itself the last index. The same cards might then be queued twice. I should probably check how the winning tier index is chosen, to confirm the two loops never cover the same slot.

A test should check that a Card reward in the completion slot ends up in cardsToClaim. It should also check that cardValue equals the number of card rewards across both slots.